Several local variables in the live map's drawing code have names that no longer match what they hold, which makes the layout code hard to follow and easy to break. In the header, the variable named for the Trains button ends up holding whichever button is leftmost. In the search popup, the height cap has a cryptic short name. The confirmation text for making a new key is named as if it concerned a missing key. The panel's scroll-height total is called "top". I want these renamed to say what they mean, with no change to how anything looks or behaves.

The header drawing lays buttons out from right to left, starting at the close button. It creates `trainsRect` for the Trains toggle, and then reuses that same variable as a cursor. When the Website button is drawn, `trainsRect` is set to `siteRect`. After the Detectors button it is set to `detectorsRect`. Further down, the title width and the room for the day, clock and weather label are both measured against `trainsRect.x`. By then it is never the Trains button. The comment above it already has to explain that it is "carried along as the leftmost one so far". That is a sign the name is wrong.

I will rename it `leftmost` and update that comment to match. The alternative the code suggests is to keep `trainsRect` for the Trains button only and add a separate cursor variable. That would mean one extra local and an extra assignment, just to keep a name nothing reads after the Website button is placed. A single, accurately named cursor is simpler.

The other three renames are the same kind of fix. In the search popup, `popupH` sits right next to `popupHeight`, so the two names read as near-duplicates. It is really the cap: at most 360 scaled units, and no lower than 16 units above the map's bottom. So `maxHeight` is clearer. In the sharing section, `noKeyFirst` holds the prompt "Make a new key for this save?…", shown when `_confirmNewKey` is set. It has nothing to do with there being no key, so I'll call it `newKeyText`. In the trains panel, `top` is the running total of the scroll view's content height, which is passed as the height of `view`. It is never a top coordinate, so `height` fits.

The risk in these renames is collisions and missed uses, not logic. In the popup method, `height` is already a local. That is why I use `maxHeight` there rather than anything like it. In the panel method, the per-row local is `h`, and I need to check the whole method for an existing `height` before reusing that name. This includes the drawing that follows `BeginScrollView`. If one exists, the compiler will reject the duplicate, but I'd rather know up front. In the key section, `newKeyText` is used in two places, once to measure and once to draw. Both must change together, or the measured height and the drawn text could drift apart. The same holds for `leftmost`, which is read in two places after the buttons are placed.

No other code should need to change. These are all method-local names, and every arithmetic expression stays the same. The 8-unit and 10-unit gaps, the 16 and 20-unit margins, the 60-unit threshold for showing the clock, and the `Math.Min` clamps are untouched. So are the drawer-exclusion logic and the `_prefs.panel` save timer.

Because nothing observable should change, the test to pin down is a layout regression. I would render the header at a few widths, with the Website button both present and absent, and check three things. The title must clip before the Detectors button. The clock must appear or disappear at the same widths as before. The Trains, Website and Detectors rects must keep the same positions. Similar checks should confirm the search popup height at different map sizes, and the panel scroll view height with and without players and rows, including the followed train's consist.